During the start offset of a repeating BGM loop, the beat counter briefly shows 0 instead of the previous loop's last beat. The counter should roll straight from the final beat to beat 1, and the loop number should advance only at beat 1.

In BgmPlayer, itsBeatCount is the floored loop position plus one, capped at itsBeatTotal. Just before the offset passes, the floor is -1, so the beat is 0. The offset correction only catches values below 0. That means 0 passes through untouched and shows up as an extra beat between the last beat and beat 1. I'll widen the test to below 1. On later loops this maps 0 to itsBeatTotal, and on the first loop it still gives 0.

Widening the test on its own would break the loop-count update. That update advances itsBgmLoopCount only when itsBeatCount is positive. If the correction ran first, the corrected value would already be positive, so the shown loop number would jump ahead during the offset. Even a plain negative beat would do this. So I'll make the loop-count check read the raw beat first and apply the correction after it.

A test should drive time to just before the offset on a second pass and check two things: the beat is itsBeatTotal and the loop count is unchanged. It should then check that beat 1 advances the loop count, and that the first loop reads 0.